The hourly status line gives only a bare count of walls. From that count you can't tell where the walls stand or how badly they are damaged. So a wall slowly being worn down, or one about to fall, goes unnoticed until it disappears. Each wall's position and current versus maximum hit points should appear in that line.

Status runs once per in-game hour. It formats day, hour, the ruler's coins and x position, citizen counts by kind, then Count<Wall>() and Count<Enemy>(). Count<T> just returns the length of Object.FindObjectsOfType<T>(), so walls reduce to a number. Enemies can stay a plain count, but walls need detail. I'll write a small helper that walks the Wall objects and formats each as "x position: hitPoints/maxHitPoints". Those go in parentheses after the count, so a glance still gives the total. With no walls it returns just "0" and never an empty "()". I use InvariantCulture and a whole-number format for x, so the output doesn't change with the locale.

FindObjectsOfType doesn't promise any order, so I sort the entries to keep the line from reshuffling between hours. That sort compares strings, so the left/right order may not always be numeric. That's acceptable for a log, though sorting on the wall's x before formatting would be tidier. The comment on Status gets updated to mention hit points. A check should confirm that "0" appears with no walls and that two walls give "2 (…, …)" with the right ratios.